Game1 no longer builds against the shared game base class and the shared protocol code. The hook methods it overrides no longer match what the base declares. It still uses the old singleton accessor on the UI root and the old command-id constant. The other game screens are being moved onto one common set of base-class hooks, one accessor and one command-id source. Game1 needs to follow them so the shared root can drive it like the rest. Its behaviour must stay the same: the bet validation messages, the keyboard and mask handling, the total recalculation, and sending bets under game id "40".

Game1 extends GameIDManager and marks a long list of methods as override: InvolveInTotalBet, NextNumber, ClickRight, ExitKeyBoard, SendBets, ChangeItem, OutKeyBoard, MaskClick, SendData, GetRight, SetContentNum and GetLotteryInfoFromServer. It also overrides a second set that only forward to the first or to base.ReceiveMessage: HandleMessage, IncludeInTotalBet, CheckBets, EnterData, InputNumber, UpdateContentNum, CloseKeyBoard and SetRoomInfo. It reaches the UI root through UIGame40Root.instance and sends bets with NetProto.CMD_GAME_MESSAGE. The sibling games (Game2Special, Game11Dasar, Game6ColokBebas) are being moved onto a single hook vocabulary. That vocabulary is ChangeOportunity, HideMask, ResetInput, SendMsgBuyOld, CheangeDetailsColorBet, CheangeDetailsColorNum, AddBetData, InitGameDate, BetMask, SelectItem, SetCowboyBeginDataInit and BackOld. The same work switches them to UIGame40Root.GetInstance() and CommandId from ClientProto, so Game1 is now out of step with the base.

I map each Game1 method onto the base hook it plays the role of. InvolveInTotalBet becomes ChangeOportunity, NextNumber becomes BetMask, ClickRight becomes HideMask and ExitKeyBoard becomes ResetInput. SendBets becomes SendMsgBuyOld, OutKeyBoard becomes CheangeDetailsColorBet, SendData becomes AddBetData, SetContentNum becomes CheangeDetailsColorNum and GetLotteryInfoFromServer becomes InitGameDate. The bodies stay as they are. Some names are odd spellings, but they are the names the base and the siblings use, so I match them exactly rather than correct them here.

ChangeItem, MaskClick, GetRight and the forwarding wrappers no longer line up with a base hook, so keeping override on them would not compile. I could delete them. I keep them as plain public methods instead, and point the wrappers at the renamed methods, for example CheckBets calls SendMsgBuyOld and SetRoomInfo calls InitGameDate. Anything that still calls the old wrapper names keeps working, and removing them later is a separate cleanup. HandleMessage keeps calling base.ReceiveMessage.

The main risk is Unity's serialized event wiring. If a prefab or scene binds a button's onClick to ExitKeyBoard, SendBets, OutKeyBoard or another renamed method by name, the binding silently breaks. Those assets still need a look. Game2Special and Game6ColokBebas wire their mask in code with AddListener/RemoveListener(ResetInput), and Game1 may need the same. I also want to confirm ChangeItem is not the route through which the base's SelectItem reaches Game1. If it is, Game1 probably needs a SelectItem override that forwards to it. Likewise, BackOld and SetCowboyBeginDataInit may be abstract in the base, which would force Game1 to implement them.

Alongside the renames, every UIGame40Root.instance call becomes GetInstance(): in ResetInput, in the two validation InfoText messages, in the confirm dialog's sendText, and in MaskClick. The send in SendBetsData uses CommandId.CMD_GAME_MESSAGE, which needs using ClientProto. The comment in SendBetsData that says the last SendBets call must run first should name SendMsgBuyOld so it does not mislead.

A test should pin down behaviour through the new entry points. SendMsgBuyOld should reject a row whose bet type is <= 0 with "Line N has the wrong type". It should reject an out-of-range amount with the existing min/max message, and otherwise open the confirm box. CheangeDetailsColorBet should apply Proce before summing the totals. ResetInput should close the keyboard and call UnOnClick on the selected item. InitGameDate should replace the room data. The payload should still go out under game id "40". The legacy wrappers should still reach the same code.